Two bugs in the TCP3500 device tool. First, after changing a device's address, the upload tab's address list is cleared and refilled by hand. That breaks or misbehaves when the list is bound to a data source. Second, "Write All" on the calibration tab can write some constants to the device and then fail on a bad entry. It should check every value first and write nothing if any value is invalid.

In the address-change handler, after `device.SetAddress` succeeds, the code calls `lbTabUploadAddresses.Items.Clear()` and then `Items.Add(...)` with the new address text. That only works while the ListBox holds items directly. When `ItemsSource` is set, WPF does not allow changing `Items` directly, and the call probably throws. The surrounding catch would then report the address change as failed even though the device already accepted it. So I'll keep the manual rebuild for the case where `ItemsSource` is null, and otherwise call `Items.Refresh()` so the bound view picks up the change. Whether the bound collection actually reflects the new address still needs a look wherever `ItemsSource` is assigned.

In `btnTabCalibrationWriteAll_Click`, each text box is converted inside the write loop. A non-numeric or out-of-range entry throws partway through, after earlier constants have already reached the device, and nothing catches it there. I'll parse all of `saCalibrationVals` into a ushort array first. Any conversion failure shows the "Incorrect calibration value!" error box and returns before any write. Then the loop writes the parsed values by index. Tests should cover three cases: a bad entry at any position means zero calls to `WriteCalibrationConst`; all-valid input writes every index in order; and an address change with and without a bound `ItemsSource` updates the list without error.